In the code that parses the StatusType value out of a get-status request, the locals are called `text` and `num`, which say nothing about what they hold. They should have names that describe the status type, in line with naming like `strRequest`, so the block reads clearly. The parsing behaviour must not change.

Right now the block takes one character from `strRequest`, starting 11 characters past wherever `IndexOf("StatusType=")` lands. If that character is not empty and `int.TryParse` accepts it, the block sets `getStatusResponse.StatusType` to the converted number. Otherwise StatusType stays the empty string. The logic is fine for this purpose. The trouble is only that `text` and `num` are generic names. I will rename them to `strStatusType` and `statusType`. That matches the `str` prefix already on `strRequest` and makes the string/int pair obvious.

This is a pure rename. Both names are local to this block, so nothing else in the file has to change. I am deliberately not touching the parsing here: reading one character, what happens when the marker is missing, and the catch that logs a too-short request all stay exactly as they are, so this tidy-up cannot shift behaviour. Existing tests should still pass unchanged. A request containing `StatusType=3` should still yield "3", and a non-digit character after the marker should still leave StatusType empty.